The rendering code uses throwaway names like `tmp` for values that carry real meaning. This is especially confusing where a `PointF` that is actually the centre of rotation passed to `RotateAt` is called `tmp`, and where the loop variables in the handle-rotation loops are also called `tmp`. We want these renamed so each name says what the value is, with drawing behaviour left exactly as it is. That makes the rotation code easier to read and review.

In the handle-building code, two `foreach` loops walk `Points` and `Outline` and call `RotateAround(centerOfRotationToUse, -angle)` on each `Point3d`. Each loop names its iteration variable `tmp`. In the two path-transform blocks, a `PointF` built from `centerOfRotation.x` and `.y` is also called `tmp`. That value is the pivot handed to `rotation.RotateAt` along with the negated angle converted from radians to degrees. Calling it `tmp` hides its role. The same pattern shows up in the chemistry renderer, where bond loops and stereo-group number arrays use `tmp` and `temp`, so I'm renaming those in step with this file.

I'll rename the loop variables to `point` and both `PointF` locals to `rotationCenter`. I'm choosing `rotationCenter` over something like `center` because it mirrors `centerOfRotation`, which is already a field or property, so it stays distinct from that name and can't shadow it. Each `PointF` is declared inside its own block, so reusing the same name in both places is fine. I also need to check that `point` doesn't collide with any other local in the method that contains the loops. This is a pure rename: the matrix setup, the angle conversion and the `Transform` calls stay the same. No new test is needed beyond the existing rendering checks. If there are rotated-shape snapshot tests, they should produce identical output before and after.